When a tender is re-imported and its rows are matched to the previous grid, columns 15 and 16 can come back empty. The values that existed before are then lost. Any blank column 15 or 16 on a matched row should be refilled from the old row, without overwriting values the import supplied. This should hold for every region's update-tender form.

Right now, when a row in the new grid matches a row in AGrid, the code copies over the row tag and the text of columns 38 and 40. It then handles column 23 on its own. If column 23 is "引用单价", the reference is restored only when the referenced row IDs exist in the new grid. Columns 15 and 16 are otherwise left as the import wrote them. So if the import leaves them blank, the old values disappear. I could copy 15 and 16 unconditionally, the way 38 and 40 are copied. That would overwrite fresh imported values, so I'll fill them only when the new cell's text is "".

I'll place the fill before the reference block, so that logic can still overwrite column 15 when the reference is valid. The same fill goes into every regional UpdateTender class, since each has its own copy of this loop. A test should check three things: a blank 15 or 16 gets the old text, a non-empty imported value stays, and a valid reference still wins.